The descriptions on the panel base class and its hotkey-binding helpers are plain // comments, so an IDE shows nothing when someone hovers over UIMain or calls AddHotkeyButtonOp, AddHotkeyDirctionInput, AddHotkeyOp, AddLongPressV2InputRepeatOp or AddLongPressButtonOp. Whoever writes a new panel has to open this file to learn when each callback fires, for example that the bool callback gets true on press and false on release. These notes should show up as tooltips and IntelliSense, the same way the other Dradavio types are being handled. The wording and behaviour stay the same.

Each binding helper on UIMain records a HotkeyOp with a given OpKind (Button, Direction, Bool, Vector, VectorRepeat, ButtonRepeat, LongPress) in hotkeyOps. The class comment says that CustomInputManager delivers these ops only while the panel is UIManager.TopPanel. The helpers differ in ways a caller can't guess from the signature. The flag parameter of AddHotkeyButtonOp does nothing. The Vector2 callback also fires when the stick returns to zero. A key bound with a long press fires its button ops only on the release of a short press. All of this sits in // comments, which tools ignore, so callers in subclasses such as UITutorial never see it.

The fix is to turn each of these comments into a /// <summary> block on the member it already sits above. That covers the class header and the six documented helpers. I keep the text word for word, including the two-line long-press note, so the meaning can't drift. Rewording or adding param tags would be a separate content review, and it would make this pass harder to check. It is tempting to write a summary for the ButtonRepeat helper, which has no comment yet. I leave it alone, because inventing a description of its repeat timing is beyond this tidy-up and I would be guessing at behaviour.

There are a few edge cases in the conversion. The long-press note spans two lines, and both lines have to sit inside a single summary. The flag note mentions a parameter but stays in the summary instead of a param tag, to keep the text exact. None of the texts contain characters XML treats specially, such as < or &, so no escaping is needed. If any did, the doc-comment parser would warn.

Other files get the same treatment in the same pass: InputMode, HotkeyDefine, SkillEffectNode, UITutorial, GameDriver and MapScene. That keeps the style consistent across the namespace. No code runs differently, so there is no behaviour to test. The useful check is a build with XML documentation generation turned on. It should produce no malformed-comment warnings for this file, and the generated XML should contain summaries for UIMain and each converted helper.